The campsite manager no longer builds against the updated nonstopCommon library. CommDefine has become a static class, and the table enum members now use PascalCase names. The player-info setup needs to compile again and keep loading the current player's row.

At present the file brings in nonstopCommon.CommDefine through an ordinary using directive, as though it were a namespace. In CreatePlayerInfo it fetches the player row with rtDataEnum.TABLE.player and casts the result to rtDataPlayer. Elsewhere in the project the shared library's names have moved: callers now write rtDataEnum.TABLE.Player, Roulette, Enemy and AccountInfo, and they refer to CommDefine as a containing type, as in CommDefine.MiniGameType.MGT_Dart. A plain using directive only accepts a namespace, and the old lowercase enum member no longer resolves, so the file fails to compile.

Another file already switches to using static nonstopCommon.CommDefine, and I will do the same. That keeps the unqualified access to CommDefine's nested enums this file probably depends on, so I don't have to qualify every use. I will rename the enum member in the GetData call. The cast to rtDataPlayer and the rest of the method stay as they are. A test should confirm the project compiles and that CreatePlayerInfo still loads the current player's prefab through m_strPrefab.